The VIP panel test in ShopTests checks the progress amount, the text about points needed for the next level, and the benefit descriptions. It never checks the label above the progress bar that names the player's current VIP level. That title could break or go blank without any test failing. The test should cover it.

The test opens the VIP panel from the top bar's PlayerInfo/Vip button. It waits for MyVip/ProgressVip/LabelAmount to read "320/500" and for MyVip/LabelDesDown to read "再获得180积分可升到VIP2". It then checks the VipDes content and steps through levels with BtnUp. MyVip/LabelDesUp, the title of the current level, is never asserted. Because the down label talks about reaching VIP2, the player is at VIP1, so the up label should read "VIP1".

I'm adding one more waitForRowText check on Vip + "MyVip/LabelDesUp" expecting "VIP1". It goes right after the LabelDesDown check, while the MyVip section is still the one on screen, and before the BtnUp clicks that move the VipDes section to other levels. I'm using the same wait helper as the other checks so it tolerates the panel filling in asynchronously. A short comment will note that this label is the current level's title. Nothing else in the test has to change.